When the jobs-list download or the college-data download gets a non-success HTTP response, the failure message written to the audit record and the audit log shows the status code followed by a type name instead of what the server actually returned. That makes failed downloads hard to diagnose. The error text should include the real response body so whoever reads the audit can see why the request failed.

In both DownloadJobsListAsync and DownloadJobCollegeDataAsync, the failure branch builds its message by concatenating response.StatusCode with response.Content. Content is an object, not a string, so string concatenation calls its ToString and appends the content type's name rather than the body. An existing comment in the first method already admits this and notes that the body is kept separately in audit.response. The same string is built twice in each branch, once for audit.errors and once for the errors argument to DataFunctions.AuditLog, so all four places carry the useless text.

The body is already read into a local, stringResult, and that is probably what feeds audit.response. I'll concatenate stringResult in place of response.Content in all four places and drop the now-wrong comment. Re-reading the content inside the failure branch would be wasteful and may not work once the stream has been consumed, so reusing the local is the simpler path. Before relying on it I'll confirm that stringResult is assigned before this branch in both methods, so the message never ends up with an unassigned or empty value. Oversized bodies will now appear in the error text; I'll leave that alone here. A test should stub a failing response with a known body and check that both audit.errors and the logged message contain the status code and that body text.